Two things go wrong when adopting the wild cat after buying an animal. First, the naming prompt can accept the previous animal's name: after naming a chicken "Clucky", the field is cleared for the cat, but pressing OK without typing still goes through as though a name had been given. The prompt should treat an empty field as empty and wait for a real name. Second, the wild cat lives on the farm, which is also where the adopted pet lives. It should live in the town instead, so that after adoption the farm shows one cat under its new name.

Right now the name field's listener is attached to onEndEdit, so SetAnimalName only hears the text when an edit finishes. When the field is emptied programmatically after the chicken is named, no edit ends. Whatever UIController holds as the pending name probably still says "Clucky", and FinishNamingAnimal has no reason to refuse. If I switch the listener to onValueChanged, every change reaches SetAnimalName, including the clearing to an empty string. The stored name then follows what the field really shows, and the prompt's existing check for an empty name should keep it open. I prefer this to clearing the stored name by hand wherever the prompt opens, because it keeps the field and the stored value in step from one place. I should still check that SetAnimalName copes with being called on every keystroke. For example, it must not finish the prompt or start a camera move on each call.

The cat currently comes from Farm(), placed at (5, 0, -4) with its WildAnimal component, adoption text and a minimumAffection of 0.1f. Adoption sets the animal's location to 01_PlayerFarm, so the farm probably both builds the wild cat and shows the adopted pet, which can leave two cats there. I'll move the whole cat setup into Town(), east of the gate from the farm at (5, 0, -8), with the same settings. Farm() then keeps only the stable's door and drop point. The header comment and the summaries of Farm and Town need to say where the cat now is.

This placement also helps the test. The animal store is in the town, so the adoption test no longer has to load the farm and place the player on the safe area after buying. The walk changes to a short step down then a longer step right before pressing Fire1, and I'll need to tune those durations against the new position. Whatever affection, adoption and "Not Now" flow the cat already has should carry over unchanged, since its component setup stays the same.

The test should cover three things. After "Clucky", clicking Name OK with the field untouched must leave "Name Prompt Text" on screen. Typing "Whiskers" and confirming must then adopt the cat with that name at 01_PlayerFarm, while the chicken keeps "Clucky", and must restore the action state and the time scale. Finally, loading 01_PlayerFarm must show exactly one animal named Whiskers, so a cat left over on the farm would fail.